The disassembly-project round-trip test only checks text edits, such as item and enemy renames. It never checks that a graphics edit to battle pattern tables in bank 08 survives saving to the disassembly and reloading the project from it. Because the two formats keep that data in their source, the test should cover it. It should paint a pixel in a battle pattern table, save, reload the project, and confirm the same bitmap comes back.

TextInDisassemblyProject builds a project from the game's disassembly in each format. It renames the first item, and for anomiex also the first enemy. It saves through the text editor, then reloads metadata and data via ProjectFileService and checks the names in the ROM rebuilt by ReloadRom. Nothing there touches bank 08, so a save or reload path that drops or misplaces battle pattern table edits would go unnoticed. I am extending the same test, not writing a new one, because it already handles both formats and the reload plumbing. The catalog changes elsewhere, including ChaosDrawTable being backfilled along with Bank08, suggest bank 08 records matter now.

In the battles editor I select battle 0, point it at pattern table 9, open the graphic editor, paint pixel 0, save the pattern table editor, then save the document. Before reloading I read the bitmap with BattlePatternTableGraphicReader from the live session's ROM and data, and assert that pixel 0 is nonzero. Without that check the round-trip assertion could pass trivially if the paint did nothing. After ReloadRom I assert that the whole bitmap for table 9 equals the painted one, not just that one pixel, so stray corruption elsewhere in the table also fails. This runs for both formats, unlike the enemy-name check, which stays anomiex-only.